The "Vis XML" button starts SAPro.exe again on a command line it builds, to open the XML window. No test checks that this command line actually brings the XML window up. The only composition of that window's container lives privately inside one test class. Other tests cannot reuse it.

We want a test that takes the command line the main window builds, splits it the way Windows does, and shows that the XML window starts cleanly on it.

Today one test class has a private XmlWindow method. It composes the XML window's container the way ContainerBuilder.RegisterContainersForXmlWindow does, minus the window and IWinMessages. It builds a CommonContainerBuilder over a BaseContainerBuilder and sets app.Container. It registers the XML request factory, parsers, validator, indberetter and its persister and error-handler decorators, and the presenter and its notifier, then resolves IMainXmlPresenter. The arguments are hard-coded inside it: production false, a log path, testrequest true and a certificate thumbprint.

The new J16 test needs the same composition, but fed with the arguments produced by XmlViewCommand.BuildCommandLineArgs after a Windows-style split. Copying the registration list into a second test class would let the two copies drift apart from each other and from the real builder. So I am moving the method into the shared TestContainer class as a public static XmlWindow(TestSaProApp app, string[] args), beside the other shared compositions. Each caller supplies its own app and args. The Dk.Zentevia.Tax.Common using moves along with it.

The old test class keeps a one-line private XmlWindow. It forwards to TestContainer.XmlWindow with the same argument array, so its tests behave as before, and that class loses its now-unused Common using. The new test should pin down several things:
- the split args pass BaseContainerBuilder's Verify;
- testrequest comes through as Const.TrueLowered;
- the resolved presenter is not closed;
- the presenter's Status is empty.